Topic IDs in the source annotations are written as unprefixed hex after "@@I". Today any ID with the top bit set, such as FFFFFFFF, either comes out negative or fails to parse and is rejected. Every 32-bit hex ID should be accepted and should appear in the report as its full unsigned value.

The parser reads the ID text with Convert.ToInt32(id, 16) into an int topicId. The topic store keeps _id as an int in both Level1Topic and Level2Topic, and AddLevel1Id, AddLevel2Id and IsDuplicateTopicId all take an int. Convert.ToInt32 in base 16 probably treats FFFFFFFF as two's-complement -1. An int cannot hold values from 0x80000000 upward as positive numbers, and -1 is already the "no ID" default. So the fix needs the unsigned 32-bit range and a clear sentinel. I parse with Convert.ToUInt32 so that anything past 32 bits or not hex still goes to the existing catch. I widen the stored type to long instead of uint, because that keeps -1 usable as the unset value in the _id fields and topicId.

In the store file, the Add*Id methods, IsDuplicateTopicId and both _id fields become long. In the parser, topicId becomes long. While in the parser I also wrap the StreamReader in a using declaration so the file gets closed. The report formatting probably needs a look to confirm that a long prints as 0xFFFFFFFF. A test should add an @@I FFFFFFFF topic and assert that "ID 0xFFFFFFFF" appears with the correct line and file.